The Facebook share handler in GameManager copies the play link constant into a local variable that serves no purpose. I want the handler tidied so it reads directly and does less, while the shared post itself stays exactly the same.

Inside the success callback of SocialPlatform.FacebookSignIn, the code declares a local string, link, assigned from GameConstants.STR_FACEBOOKFEED_PLAYLINK. Its only use is as the fourth argument to SocialPlatform.FacebookShare, right beside the message, picture and caption arguments. Those others are built inline, each with a short comment, so the one-off local breaks the pattern and makes the reader jump back to find what link holds. I'm dropping the local and passing the constant directly.

The behaviour doesn't change. The same constant ends up in the same argument slot. The message built from GameManager.Score, the star picture built from wgo.starsCount, and the caption built from GameManager.Level are all left as they are. The response callback stays the same too, so a share is still only recorded in PlayerPrefs when the response has no error. Nothing else uses the local, so this is the only spot to touch. A test should confirm that FacebookShare still receives STR_FACEBOOKFEED_PLAYLINK as its link argument.